WinTaskModel keeps two task lists under the names winTaskData1 and winTaskData2. Nothing in those names says that one holds the daily tasks and the other the one-time tasks. Because of this, NetController, the boot test and the OnSetUp comments are hard to read. It is easy to fill or assert on the wrong list. The two lists should have names that say which kind of task each one holds. Behaviour, the public singleton access and the merged ordering must not change.

WinTaskModel has three WinTaskData properties. winTaskData is the merged list that WinTaskView indexes. winTaskData1 and winTaskData2 are the sources. NetController fills winTaskData1 from one request, with IsDayTask set to true. It fills winTaskData2 from another, with IsDayTask set to false. OnSetUp clears winTaskData and appends list 1, then list 2. Besides a comment in BootTests, the only record of what each list means is that flag, which is set far away in the networking code. The numbered names hide this, and the summary comment just says "list 1 before list 2".

I'll rename both the backing fields and the properties to winDayTaskData and winDisposableTaskData. I could instead add comments to the numbered names, or merge everything into one list and filter on IsDayTask. A comment would leave every call site as cryptic as it is now. Merging would change how the two network callbacks clear their data independently. It would also change the order OnSetUp relies on, where day tasks come first and the view's row indices follow that order. A plain rename keeps the behaviour the same.

The properties are public, so every reference has to move with them. That means the Clear and Add calls in both NetController callbacks and the assertions in BootTests. I still need to search for other users, probably WinTaskView or reward-claim code, and fix any that break at compile time. The test should keep checking that the first day task pays reward type 1 with count 200, and that the first one-time task pays type 2 with count 1. That shows each network callback still fills the correctly named list.